When an ECR is selected, its stored function keys are overwritten every time by the defaults from function.pgm, so any edits to them are lost. They should load from the file only when none are stored yet, the same way the keyboard layout already works.

Right now, when the selected ECR loads, FunctionKeyM.PgmUpDown always reads path + "/function.pgm" in the Up direction for SelectedEcr.StoreId and RegId. The keyboard layout load from misc.pgm (with MiscM.ONLY_KBD) is already guarded by KeyboardLayoutC.IsThereData, but the function key load is not. So every time this runs, the stored function keys are probably replaced with whatever the resource file holds. The fix is to put the same kind of guard in front of the function key load, using FunctionKeyC.IsThereData with the store and register ids. I'll reuse that existing pattern rather than add a merge or a new flag.

The order stays as it is. Function keys still load first so macro rel codes can be resolved to key descriptions. When data already exists, those stored keys are what get resolved. The comment needs rewording to cover both guards. A test should check two cases: when function keys already exist for the store and register, loading leaves them unchanged, and when none exist, they are filled from function.pgm.